The serial receive routine accepts a frame header when only one of its two start bytes is correct, so line noise or misaligned bytes can be taken for the start of a frame. A frame should be accepted only when both start bytes match.

Right now, once `m_ComPort.BytesToRead` is at least 3, the receive code reads 2 bytes into `m_RecvBuf` at `m_recv_len` and checks them. The check is `m_RecvBuf[0] == 0x0f` OR `m_RecvBuf[1] == 0x5A`. So a stray 0x0f, or any byte followed by 0x5A, counts as a header. After that, `m_recv_len` advances by 2 and one more byte is read. That means a bad alignment can start a frame that is not real. The fix is to require both bytes, so the condition becomes AND. The comment above it says "either start byte matches" and needs to say "both" instead.

Non-matching pairs are still dropped two bytes at a time. A real header that starts at an odd offset could therefore still be skipped, but I am not changing that here.

A test should feed 0x0f 0x00 and also 0x00 0x5A, and check that neither advances `m_recv_len`. It should also check that 0x0f 0x5A still continues on to read the next byte.